In the friend raid the battle screen has only one character info panel, for the player. The two chosen friends' characters now come back from the server to fight beside the player, but their health and status never appear. Each party member needs its own panel.

Right now the battle UI setup finds BaseUI, hides it, and registers a single BattleCharcterUI, taken from "CharInfo_0", into m_listBattleCharInfoUi. Elsewhere, entering a party raid now returns the friend characters in the order asked, so the battle may have three characters to show. Code that indexes m_listBattleCharInfoUi per party member would then find nothing past index 0. I'll fill the list from CharInfo_0 through CharInfo_2 with a small loop, since the names follow that pattern. I'm keeping BaseUI's set-up as it is.

Solo battles probably still bind only the first entry, so the extra two panels should stay unused there. That needs a check in whatever assigns characters to panels. The Kid lookup will likely fail if the BaseUI prefab lacks CharInfo_1 or CharInfo_2, so the hierarchy must contain them. A test should confirm the list holds three panels in order after setup, and that a friend raid fills slots 1 and 2 with the returned friends.